The camera driver's VCA queries leak resources. Each call builds an HTTP client that is never released. The native access-token helper is released only when token generation succeeds. Under repeated searches this can pile up sockets and native handles. Every query path should release what it creates, whether it succeeds or throws.

Right now the method that assembles the VCA package data creates an `httpClient`. It runs `GetVCAFunctions` (conditionally) and then `GetVCACameraProfile`, and returns without disposing the client. Two other request methods catch exceptions through `HttpExceptionHandler` and return `result`, but they never dispose their client either. In the access-token code a `LibvcaWrapper` is created and `Dispose` is called after `GenAccessToken`. If `GenAccessToken` throws, the catch block runs and the wrapper is left alive. For the two request methods I'll add a finally block that disposes the client, so it is released on both the success path and the exception path. The wrapper goes into a using block, which removes the separate `Dispose` call.

In the package-data method I'm only calling `Dispose` after the profile fetch. I need to check that the helpers it calls handle their own exceptions. If they don't, an exception escapes before `Dispose` runs, and a finally or using would be more robust there. I also need to confirm that no helper keeps the client for later use. A test should check that each method returns its usual result when a request fails, and that no client or wrapper remains alive afterwards.